When a request in the API helper fails for any reason other than a plain send error, the caller gets Status false and an empty or stale message. A timed-out or cancelled request can come back with no text at all, and so can a malformed address such as an absolute URL without "/music". Every failure should carry a message the app can show: timeouts and cancellations should read as the no-internet message, and anything else as the general error message. Today users can hit a failure with nothing on screen to explain it.

Each request method in this helper ends with the same catch block. It sets no_internet_msg only when the exception is an HttpRequestException or its message contains "An error occurred while sending the request.". Any other exception leaves response.Message as it was before the throw, and Status stays false. In the method that builds the signed URL, an absolute http address without "/music" splits into one piece, and sample[1] throws. That exception matches neither test, so the caller gets whatever message was there before, probably nothing. In the method that awaits client.GetAsync with canceltoken, a timeout surfaces as a cancellation exception. That falls through too, leaving Status false and an empty message.

The timeout path in the WaitAny method is fragile in a different way. When WaitAny returns -1 after SOCKET_TIMEOUT, the code cancels, sets a message, and then GetResult throws. That message survives only because the catch happens to leave it alone. Any change to the catch could silently wipe it.

I want the catch to decide the message for every exception, and for every exception to get one. I add OperationCanceledException to the no-internet condition. That one check also covers TaskCanceledException, which is what HttpClient usually throws on timeout, so I don't need to test for each cancellation type separately. Every other exception then gets error_msg through an else branch. I prefer this to setting a default message before the try. A default would be overwritten by the ReasonPhrase assignment and could leave a misleading status text behind after a later failure. Putting the message in the catch also makes the WaitAny timeout independent of the message set after cancelling, since the catch now sets the same no-internet text itself.

There are consequences I accept. A cancellation the caller triggers through its own token will also read as no internet, because the catch cannot tell it apart from a timeout. If an exception is thrown after response.Message has already been set from result.ReasonPhrase, for example while reading the body, that reason phrase is now replaced by error_msg. I think that is the better outcome, since the request did fail. All three catch blocks need the same edit so the methods behave alike. The explanatory comments about swallowed exceptions and empty messages also need rewording so they describe the new behaviour.

For tests, the existing case that sets ApiUtility.m_base_url to "no address" already expects error_msg from postAvatar and postStat. I add getProfile to it, which probably goes through one of these catch blocks, to pin down that a non-network failure returns the general error rather than an empty string. A test for the timeout path would check for no_internet_msg when the request is cancelled. That needs a way to force a slow or cancelled request, and I still need to look at how the test helpers build Cts() before I write it.